The Analyze TIN tool writes several output fields whose names all start with the same "ET_ETAnal" prefix and then get cut to a single letter. The names say nothing about what the field holds. Worse, the active-geometry index field and the horizontal-geometry index field both end up as "ET_ETAnalT". That collision means the second field cannot be added, or it clobbers the first.

Every field this tool creates should get a distinct, recognisable name. Each name must still fit the ten-character limit that shapefile outputs impose, so the tool runs cleanly and its results can be read.

The module defines the field-name constants that ETS_GPAnalyzeTIN.vb reads when it adds its attribute columns. Examples are cETAnalIsTinVertex, cETAnalLeftSideCandidate, cETAnalTriGeomActIdx and cETAnalTriGeomHorIdx. Each value is "ET_ETAnal" followed by one letter. That prefix uses up nine of the ten available characters, so only the first letter of the meaning is left. cETAnalTriGeomActIdx and cETAnalTriGeomHorIdx share that letter and end up identical. Several of the other fields are distinguishable only by that one letter.

I could patch only the colliding pair, but that leaves names nobody can read. Instead I'll drop the redundant prefix. Each field gets a ten-character abbreviation built from the constant's own name: keep the consonants and cut at ten, giving values like "ETNLTRGMCT" and "ETNLTRGMHR". Every name fits the limit, and all are uppercase and unique. The parameter names, such as cETAnalPolygonInputLayer, and the message constants are not field names, so they stay as they are.

The tool reads these fields through the constants, so probably no code change is needed there. I still want to check that nothing looks fields up by literal string or by a shared prefix. Existing outputs and any user scripts or models that refer to the old "ET_ETAnal…" names will stop matching, which is worth noting. The other tool modules with field constants get the same cleanup so naming stays consistent.

A test should check that every field constant here is unique and no longer than ten characters. It should also run the tool against a shapefile output and confirm that all fields are created, including both triangle-geometry index columns as separate fields.